The client test suite has a case that checks, in one go, that a 503 on logout is retried and a 404 on invalidating the longest-unused session is not. It mixes two retry behaviours, goes through unrelated authentication endpoints, and needs a hand-built retry policy. We want it out of this class so the suite only holds cases we intend to keep.

Right now ServiceUnavailableIsRetriedAndNotFoundIsNot builds a RecordingHandler. That handler answers "auth/logout" with ServiceUnavailable on the first call and OK with a success body after that. Every other path gets NotFound. The test passes an HttpRetryPolicy with RetryDelay = 1 into NewClient. It then asserts that logout succeeds after exactly two calls, that InvalidateLongestNotUsedSession throws HttpStatusCodeException with NotFound, and that the invalidate URI was requested once. So a single test pins both the retry-on-503 path and the no-retry-on-404 path, and it hangs them on Authentication calls that have nothing to do with retries.

I'm deleting the whole test rather than splitting or reworking it. Whether the retry policy is still covered somewhere else needs a look before I rely on that. NewClient still takes an optional HttpRequestExecutionPolicy, and that parameter stays. Other tests may still use it, so I'll check them. If nothing else uses the retry-policy argument or the RecordingHandler request log, I'll leave them alone for now rather than widen the change. The remaining tests, such as the Unauthorized one above, stay as they are.